The settings tests check a feed's user name and password in a separate test that only looks at the saved file, and it picks the saved feed by position. No test confirms that those credentials survive the whole edit, move, uncheck and save flow, or that the in-memory feed table holds the plain password after Update. I want the credential checks folded into the full add/edit/move/delete scenario. The saved user should match, the stored password should differ from the plain text, and the running app should still have the plain password. That way a regression in any of these steps shows up.

Right now SettingsTests has two overlapping tests. FeedIsAddedEditedMovedUncheckedDeletedAndSaved adds a feed without credentials, renames it to "My A", moves it, unchecks it, deletes the other row and saves. It then checks title, uri and check on the single saved rss element, plus FormMain.rssItems. AddedFeedUserAndPasswordAreSavedWithThePasswordEncrypted starts its own sandbox, adds a feed with "alice"/"s3cret", saves at once and reads Saved("rss")[1]. That index depends on the default LormeRia feed staying in slot 0. It also never checks what the app holds in memory after Update.

I plan to merge them. The big test will call AddFeed with user and password, so the credentials go through the edit dialog, the move, the uncheck and the delete before buttonUpdate_Click. After saving, Saved("rss").Single() gives the one element left. I'll check title, uri, user and check together by mapping the attribute names through rss.GetAttribute, which keeps the assertion short. The pass attribute must be non-empty and must not equal "s3cret". That pins down that something is stored and that it is not the plain text, without tying the test to a particular encoding. I'll also assert FormMain.rssItems[0, 3] is "s3cret", so the live table keeps the usable password, on the assumption that column 3 is the password column. The existing checks on rssItems[0, 0] and the null at [1, 1] stay as they are.

One edge case is that the edit dialog only sets textBoxSite. So the test also shows that editing the title doesn't wipe the credentials. With the merged test covering everything, the separate test has to be deleted. No production code changes. The test needs System.Linq for Select, which the file probably already imports, since it uses Single.